In the options menu, sound, colour correction and bloom should each be simply on or off, and a new player should start with sound on and 2500 money. Today the first-launch defaults are only saved, so in that first session sound stays off and money is not reset until the menu is loaded again. Pressing plus or minus more than once can also save values like 2 or -1, outside 0 and 1, so the stored setting no longer matches what the menu shows. The defaults should apply at once, and every press should save exactly on or off.

Today, when Garaze.new_game is 0, Menu writes "money_game" as 2500, "Sounds_ONN_OFFF" as 1 and "new_game_moneys" as 1 to PlayerPrefs, and does nothing else. Garaze.Money, Sounds_ON_OFF and Garaze.new_game keep their old in-memory values. The comment says Start reads these keys only once, so the values seen in the running session stay as they were until the scene starts again. On a true first launch that means sound reads off and money is unchanged for the whole first visit. Garaze.new_game also stays 0 in memory, so if this block runs more than once per scene it probably keeps reseeding.

The toggles have a second problem. Each plus or minus handler changes its counter by one and saves it straight away. The clamps to 0 or 1 run only after the save. The in-memory value ends up correct, but the saved one can be 2 after a second plus on an already-on setting, or -1 after a second minus on an off one. Sounds_ON_OFF, Color_corection_eff and Fast_bloom_eff all follow this pattern. Whatever reads those keys later will then see a number the menu never shows.

For the seeding, I will assign inside each SetInt call, in the form Garaze.Money = 2500, Sounds_ON_OFF = 1 and Garaze.new_game = 1. That keeps memory and storage in step in one statement, and it matches how the Garaze reset on the S key sets its open_buy_car fields along with their keys. Setting Garaze.new_game in memory also means the block cannot fire again in the same session.

For the toggles I could move each save below its clamp, but that spreads every save away from the click that caused it. Instead I will save a constant: plus always stores 1 and minus always stores 0, which is how the control mode below already works. Plus means on and minus means off, so the constant is always the correct clamped result, and nothing outside 0 or 1 is ever stored. The in-memory counters still step and get clamped in the same frame, so they agree with the stored value. I will rewrite the clamp comment, because it currently describes the mismatch as intended.

A few edge cases need checking. Pressing plus while already on now stores 1 again, not 2. Pressing minus while already off stores 0, not -1. In both cases the clamped in-memory value matches. Garaze.Money is written through the Garaze type, and I still need to look at whether Garaze later reloads "money_game" from PlayerPrefs in a way that could disagree with it. In the pause code, pause_music is now driven from PAUSED_GAME each frame, which is a related change to keep sound state consistent during play.

The test should no longer depend on sound being off only on first start. In each round it should switch sound the opposite way from the effects: minus for sound when the effects get plus, and plus for sound when they get minus. It should then check that ColorCorrectionCurves and FastBloom on the main camera follow the effects press. The sound state should follow its own press and not a leftover first-launch value.